The internal grid assumes its parent is always the classic OLAP grid and reads that control's settings directly, so it cannot be hosted by the analysis control. Cell data and totals should be drawn with whichever parent's grid settings apply.

When the grid builds its span data, it reads the CellData and CellDataTotal settings from ParentOLAP.OLAPGridSettings. That ties it to one kind of parent. The VisualSettings accessor is becoming the single place that picks the right settings: the obsolete grid's OLAPGridSettings, or the analysis control's IOLAPGridSettings. So this code should read from VisualSettings rather than reaching through ParentOLAP. The accessor returns null for any other kind of parent, and these settings are dereferenced immediately, so an unsupported parent would fail here. I need to check whether that can happen.

In the drill-position code, I replace the SetX/SetY calls on MemPosition.DrillRect with plain X and Y assignments. The result should be the same, but I need to confirm that DrillRect is a field. If it is a struct exposed as a property, the assignment will not compile.

A test should host the grid in both parent types. It should check that data and total cells use the host's CellData and CellDataTotal, and that the drill rectangle's position matches the drill place.